The Xmas feature still sits under the old Addons namespace. It also opens its windows through the old WindowTypes enum-style values, which no longer match how the UI layer identifies windows. Move the tree handlers to the Modules namespace and have them request windows the way the current UI expects, so the feature builds and its windows still open.

This handler covers the receive window when nothing is left to collect. A tap logs a warning and dispatches WindowRequestSignal with WindowTypes.ChristmasGiftWarning and a ChristmasGiftWarningWindowOptions whose Reason is NotYetTimeToUnpack. The Xmas code is moving from GalraLio.MyGym.Addons.Xmas to GalraLio.MyGym.Modules.Xmas. Window identifiers are now types that get instantiated rather than static members. Under the new namespace the bare name WindowTypes can probably bind to something else, so I pin it with a using alias to GalraLio.MyGym.View.UI.WindowTypes. I do the same in every sibling handler that dispatches a window instead of fully qualifying each call.

The call becomes new WindowTypes.ChristmasGiftsWarning(), note the plural "Gifts". The options object and the reason stay as they are. The sibling handlers change the same way. They also pick up renames such as ChristmasGiftsLocked and ChristmasGift, and CanGiveGiftStatus.Ok becomes CanGive. A test should check that a tap still opens the warning window with NotYetTimeToUnpack.